The overlay menu code in AnimatorPartsEditor is hard to read and maintain. It casts to UIWindowBaseObject when adding the close button and when registering the menu with the window manager, and nothing requires those casts. It also reads the blackboard entity name through an opaque single-letter accessor, E(). I want this file brought in line with the descriptive names now used across the project, with no change in behaviour.

Right now the close button is added with addChild using an explicit cast to UIWindowBaseObject, and ShowAt passes this to windowManager.addWindow with the same cast. The check for "electrohouse" entities calls E() on the BlackboardComponent, and nothing in that name says it returns the entity's name. Neighbouring files are being cleaned up together. They swap cryptic methods for descriptive ones, such as AddFrameListener and RemoveFrameListener on the job processor and BindEntity on the level editor. They also drop or adjust casts at addChild and addWindow call sites. This file should follow suit. I'll call GetName() instead of E() and let the arguments convert implicitly, since closeButton and the menu are both window objects.

Behaviour has to stay exactly the same. The child offset stays at z -0.001, and the close button remains ignored for resize. The menu is still added as SystemTopNoModal and placed 0.1 below the requested point. The name check still compares references against Str.create("electrohouse"), so it still relies on Str.create returning the same interned instance. I'm leaving that alone and keeping the comment. I still need to check that addChild and addWindow resolve to the same overload without the cast, because another file now casts the menu to BaseObject at addWindow. A test should pin down the early return for non-electrohouse entities and the menu's position after ShowAt.